The expense color logic misspells its two central ratio variables as "Racio". They hold the spent share of the periodized limit and the elapsed share of the period, and the misspelling makes the branch that picks red, orange, green, light green or gray harder to read and search for. Related spelling slips, such as "Bubgeting", "intarval", "periedStat" and the cryptic "liAmStat", sit in neighbouring logic classes. I want these names spelled correctly throughout. The colors each category gets must stay exactly the same.

The color method computes amountRacio as category.Amount divided by category.PeriodizedLimitAmount, falling back to 1 when the limit is zero. It also computes timeRacio as periodDaysPassedCount over periodDaysCount. The two are then compared in a fixed order. Above 1 is red. Time below amount divided by 1.2 is orange, but only when there are at least minTransactionCountForOrangeColor transactions. Time at or above amount is green if amount equals exactly 1 and light green otherwise. The remaining case is gray. Nothing is wrong with that behaviour; only the names are misspelled. Someone searching for "ratio" misses these locals, and the comments already say "share", so the code and its prose disagree.

I am renaming the locals to amountRatio and timeRatio everywhere they appear in that block. I am not touching the comparisons, the 1.2f margin or the zero-limit fallback. Doing the sibling fixes in the same pass keeps spelling cleanup in one place. In the budgeting periods service, BubgetingDateInterval becomes BudgetingDateInterval, covering the class, its constructor and both construction sites, and intarval becomes interval. In the statistics code, periedStat becomes periodStat and liAmStat becomes amountStat. BubgetingDateInterval is a private nested class, so no outside caller can reference it. The others are locals. I expect every rename to stay inside its file, though a quick search for the old spellings is worth doing anyway, including in comments.

Since these are pure renames, the compiler catches any missed reference. Behaviour should not shift. A test should still fix the color outcomes at the boundaries: amount share just above 1, exactly 1 with time at or above it, the orange threshold with and without enough transactions, a zero limit, and the gray case. That guards against an accidental edit to a condition during the rename.